In DestroyPlanetFleetActionDefinition, two checks fetch the empire's DepartmentOfForeignAffairs into a local named `agency`. One checks influenced planets, the other checks owned planets. The name is vague and says nothing about which department is meant, so readers have to look at the generic argument to follow the diplomatic checks. Rename the local so the name matches the department type, with no change in behaviour.

Right now both the influence-area branch and the owned-planet branch call `empire.GetAgency<DepartmentOfForeignAffairs>()` and store the result in a local called `agency`. They null-check it and call `GetDiplomaticRelation` on it, once with `system_influencer` and once with `owner`. The generic name hides which agency it is. That matters here because the nearby comments talk about "no agency or no relation", and the relation abilities `CanDestroyInfluencedPlanets` and `CanDestroyOwnedPlanets` only make sense for foreign affairs. I'm renaming the local to `departmentOfForeignAffairs` in both places. That mirrors the type and is more specific than a shortened name.

Only the identifier and its two uses per block change. The null check, the relation lookup and the failure flags stay exactly as they are. The existing comments still say "agency". They remain accurate, since the object is still an agency, so I'm leaving them alone. The two locals are in separate scopes, so renaming both to the same name can't collide. I should still check that no other local named `departmentOfForeignAffairs` already exists in those methods. No test needs adding. Existing tests for destroying influenced and owned planets should pass unchanged.